When the player launches two stones quickly, one after the other, both blast effects appear at the second target. The first stone's blast should land where the first stone was aimed. Each blast should appear at the spot chosen for its own launch, however quickly the launches follow one another.

Right now each stone launch instantiates a stone, schedules Blast with Invoke 0.6 seconds later, and hands the stone finPosss as its target. Blast reads finPosss at the moment it fires. finPosss is a single shared field, and the next click probably overwrites it. So if a second launch happens within that 0.6 second window, the first pending Blast spawns pre at the newer position. The cause is that the delayed call reads live state instead of the value that was current at launch time.

I'll capture the position at launch and put it in a queue. Blast then dequeues the oldest entry. Every Invoke uses the same fixed delay, so the calls fire in launch order and FIFO matches them up correctly. A coroutine with a captured parameter would also work, but keeping Invoke keeps the change small. A test should click again before the first blast fires and check that the blast still lands at the first target.